Screens built through the factory get their Canvas only when their own Awake runs, and that Awake has to chain to the base class to get it. Until then, and for any subclass that overrides Awake without calling the base, the screen has no Canvas of its own. Every screen should have its own Canvas from the moment it is created, so that disabling that Canvas reliably hides the whole screen.

Today the UIScreen class adds a Canvas to its own GameObject in an Awake override. That ties the Canvas to script lifecycle. A derived screen that overrides Awake and forgets base.Awake() silently loses it. Code that runs during component setup, such as the TController's Awake in the two-type Create overload, finds no Canvas if that Awake skipped the base call. NewViewObject in the factory already does the same kind of pre-wake setup for anchoring, and its comment notes that a view's Awake need not call this class's. Adding the Canvas there, before AddComponent<T>, follows the same pattern. I delete the Awake override from UIScreen so the Canvas is not added twice.

NewViewObject only receives a name, and the name can be overridden by the caller, so I pass the type separately. I test it with typeof(UIScreen).IsAssignableFrom so that subclasses qualify and plain UIRects do not. Both Create overloads need to pass typeof(T). Other places that build screens without this factory probably need a check. A test should confirm that a created screen subclass has exactly one Canvas, even when its Awake skips the base call. It should also confirm that a non-screen rect gets none.